On Linux the disk-serial lookup behind the host ID always comes back empty, because it relies only on Windows WMI. Non-Windows gateways therefore have no usable disk-based host identity. It should return a real disk serial on Linux, just as it does on Windows.

Today the method returns string.Empty as soon as OperatingSystem.IsWindows() is false. The Win32_PhysicalMedia query is Windows-only, so Linux never gets a value. Linux exposes block devices under /sys/block, and many of them publish a serial either directly as serial or under device/serial. I'll walk the /sys/block directories, try both paths, trim the text (sysfs ends with a newline), and return the first non-empty value. Reading sysfs avoids shelling out to lsblk or udevadm, which adds a process dependency and output parsing. If /sys/block is missing, as in some containers, I fall through to the old empty result; loop and ram devices with no serial file are skipped, and I fall through only if no device has a serial. Directory enumeration order isn't guaranteed, so a machine with several disks could pick a different one. I also need to check whether a read can throw on restricted files.

The existing test only asserted NotNull on Util.GetHostId(), which an empty string already passes. It should assert NotEmpty, so a Linux runner really checks that a disk serial is found. The sample Program should catch exceptions from GenerateCapabilityRequest and print the message instead of crashing, so a refused request is reported and the rest of the sample still runs.